The Input module's view model refers to one toolbox client service under several different aliases: ModuleContext, Session, ClientProvider, RemoteSessionsClientFactory, clientHost and an unreadable one, UMyGSVV2tb4. They all point at the same object, so a reader cannot tell whether they differ. Every part of the partial class should reach the client under one clear, consistent name.

Right now the partial class declares a set of properties that all return mSClient: UMyGSVV2tb4, clientHost, RemoteSessionsClientFactory, ModuleContext, Session, ClientService and ClientProvider. Each of the other files picked one of these names. In this file, the document-saving loop and the search handlers (ExecuteNameSearch, ExecuteCasSearch, ExecuteIUCLIDIdSearch, ExecuteCustomIdSearch, SmartSearch) go through this.ModuleContext.Client. Nothing behaves differently between the aliases, but the names suggest there are separate roles, a session, a factory, a provider, when there are none. That misleads anyone reading the search or document code.

ClientService already exists and matches the interface name, IToolboxClientService, so I am keeping that one and pointing every caller at it. After that I can delete the other aliases and fix the declaring comment. This file only swaps ModuleContext for ClientService. The sibling files do the same for ClientProvider, Session, RemoteSessionsClientFactory and UMyGSVV2tb4, and that includes places where the alias is passed as an argument, such as the SelectChemicalsDialog constructor and SelectCasToolboxSearchAndContinue. Those still type-check because the value is the same IToolboxClientService. clientHost probably has no users left, but I will grep to confirm before removing it. The compiler will catch any leftover reference, because the removed properties will no longer resolve. Behaviour is unchanged, so a build plus a quick run through the search commands and document close/save is enough verification.